The patch property editor still refers to the stretch method, stretch direction and meshing algorithm values by their old names. The editor and the new curve-node panel now work on the free-surface model types from the HydroMesh models library, which name these values differently. The editor has to use those names so it builds against that model and keeps behaving as before. Choosing the stretch-factor or growth-ratio radio must still set and report the method. Flipping boundary directions must still swap each pair. The radial and circumferential groups must still be enabled only for the Poisson algorithm.

Today the editor form uses the older enum members. The UseGrowthRatio and UseStretchFactor CheckedChanged handlers show or hide their grid column and write StretchMethod.UsingGrowthRatio or UsingStretchFactor onto currentlyEditingPatch. Each reports "PatchBoundaryStretchMethod" only when its radio is checked. AddRadioCheckedBinding ties each radio to SurfaceMeshPatch.StretchMethod with the same two values. UpdateStretchMethodView checks UseStretchFactor when the method is UsingStretchFactor and otherwise falls through to the growth-ratio radio. The direction-flip loop swaps UpUp with UpDown and DownUp with DownDown. The algorithm check enables radialParamsGroupBox and circumferentialParamsGroupBox only when the algorithm equals MeshingAlgorithmOptions.Default.

The need comes from the model the form now edits. The new SurfaceEditor and SplitLineController import Galdalor.Sesam.HydroMesh.Models and its geometry types, so the patch and its enums probably come from that library now. There the members are probably StretchFactor and GrowthRatio, Shrinking, Growing, ShrinkingFromCenter and GrowingFromCenter, and Poisson for the algorithm whose radial and circumferential parameters can be edited. With the old names the form no longer compiles against that model.

I will rename the references in place and leave the logic alone. I could add a translation layer or keep the old enum next to the new one and convert at the boundary. But the form writes straight into currentlyEditingPatch, and the binding helper binds by nameof(SurfaceMeshPatch.StretchMethod) to a constant value. A second enum would mean converting in both directions for every binding, for no gain. The handlers, the binding setup and the UpdateStretchMethodView fallback stay the same. Only the constants change.

The mapping has to be exact, because a wrong pairing would build cleanly and still flip the wrong way. I read UpUp as Shrinking, UpDown as Growing, DownUp as ShrinkingFromCenter and DownDown as GrowingFromCenter. The flip then keeps its two pairs: Shrinking with Growing, and ShrinkingFromCenter with GrowingFromCenter. It never crosses between the plain and from-center variants. If the library's enum has more directions than these four, the switch has no default case, so they would be left as they are. That needs a look. For the algorithm, I take Poisson to be the option that used to be Default. The comment above that check still says "Default algorithm", so I should either change it to name Poisson or confirm what the library calls that option. UpdateStretchMethodView's doc comment should name StretchFactor.

Other places in the project probably still use the old member names: serialization, the mesh export, defaults for new patches, and any saved files that store these values by name. Those need a look. If older project files store "UsingStretchFactor" or "UpUp" as strings, loading them may need a mapping, and I have to check where the model is read before I assume it does not.

Tests should pin down the observable behaviour. Checking UseStretchFactor sets StretchMethod.StretchFactor, shows stretchPColumn and raises one "PatchBoundaryStretchMethod" edit. Checking UseGrowthRatio does the same with GrowthRatio and StretchGrowthRatioColumn. Switching from one radio to the other reports a single edit. Loading a patch with StretchFactor selects the stretch-factor radio, and any other method selects growth ratio. Running the flip on each of the four directions gives its partner, and running it twice returns the original. The two parameter group boxes are enabled for Poisson and disabled for every other algorithm option.